A contract has no way to record which estimation workbooks it came from or which operation workbooks carry it out. The contract editor needs to link and unlink them. An estimation link should also keep the revision it was taken from, when that is known. Every link or unlink must mark the contract as changed, so that saving picks it up.

Today the contract view model handles account names, brokeries and duplicate checks such as IsExistDuplicatedAccountNames, but it keeps no record of related workbooks. I am adding two public lists: estimations as (EstimationId, RevisionNumber) pairs and operations as plain ids. They are changed through small methods that each call MarkChanged, so the editor's dirty state stays right. The revision is nullable. The estimation picker exposes EstimationId, and its WorkbookLatestRevisionNumber currently returns null, so a null revision must be a normal case and not an error.

Unlinking an estimation takes an ownerId, because the caller probably passes the sheet the estimation was chosen from. I could key links by sheet, but the contract keeps one link per estimation, so I remove every entry with that estimation id and ignore ownerId. The doc comment records this choice. The operation overload removes one matching id.

Tests should check four things: the removal ignores ownerId, a null revision is stored as is, each mutation marks the contract changed, and operation unlinking works. I still need to check that saving and loading the contract persist these lists.